The emitter and the mock comparer must refer unambiguously to the analyzer's mock information type. Wherever the short name could bind to another type, mocks produced by the analyzer risk being ignored or failing to sort. Mocks need to reach code generation in a stable, culture-independent order.

The emitter asks m_AnalyzerResult for an enumerable of MockInformation through TryGetValue. When there are errors or no value, it falls back to an empty array. The code is inside namespace Target.AxUnit, where lookup checks the enclosing namespaces before the file-level using of AxUnit.Analyzer.Mocking. The short name could therefore bind to something other than the analyzer's type, and a partial qualification starting with AxUnit would probably resolve against Target.AxUnit. If the requested type differs, TryGetValue probably returns false and mocks are silently dropped. Qualifying with global::AxUnit.Analyzer.Mocking.MockInformation pins both the lookup and the fallback array to the analyzer's type. I prefer this to renaming or adding an alias because it needs no other declarations touched.

OrderByMockFunction implements IComparer of that same type, so it must be qualified the same way. Otherwise the comparer and the collection could disagree. While I'm in these files, I'll drop unused usings and name the tuple elements in CreateArrayAccess. A test should sort mocks with the comparer and pin the ordinal ordering: name first, then return type, then parameters, with upper case before lower case and a missing declaration treated as null.